A symmetric service created from a passphrase stops reading its own data once it has been used with another key. If I encrypt some text with the service's own key, then encrypt a content path under a freshly generated key (or any explicit key), the parameterless calls such as DecryptBase64, Decrypt, Encrypt and EncryptToBase64 quietly switch to that other key. Earlier ciphertext then no longer decrypts. Calls that take or create their own key should not change the key the service uses for calls that take none.

Today the methods without a key argument (Encrypt(byte[]), EncryptToBase64, Decrypt(byte[]), DecryptBase64) read the key from `_sa.Key` when they are called. The overloads that take a key, and the ones that create a new key such as EncryptUTF8TextNewKey, probably install that key on the shared `_sa` before doing their work. After one of those calls, `_sa.Key` holds whatever was used last. The passphrase-derived key that CreatePassphraseSymmetricService put there is gone, so the parameterless path follows the last caller's key.

I want the instance key held apart from the algorithm object. I'll add a private `_instanceKey` field. The constructor sets it from `_sa.Key` right after InitializeAlgorithm. The passphrase factory sets it to the same derived bytes it assigns to `_sa.Key`. The four parameterless methods then pass `_instanceKey` into the keyed overloads. I also considered saving and restoring `_sa.Key` around every keyed or new-key call. That would touch many more methods, and an exception part-way through would leave the wrong key in place. A field that nothing but construction writes avoids both problems. Both construction paths have to set it, though: if the factory set only `_sa.Key`, the field would keep the random key from InitializeAlgorithm.

The keyed overloads still change `_sa.Key` as before. That is fine, because each call sets the key it needs. I still need to check whether anything else in the class reads `_sa.Key` and expects the instance key, for example the stream or progress-reporting paths. A test should create a passphrase service and encrypt text with EncryptToBase64. It should then encrypt a path with EncryptUTF8TextNewKey and check that the path decrypts with the returned secret. Finally, DecryptBase64 must still return the first text.